Migrating an old notebook stops at the first row it cannot copy. If an old reminder has the same Id as an old page, that insert fails and every reminder after it is lost from the new database. Migration should skip only the row that fails, copy the rest, count the failure, and keep the old database so nothing is lost. Separately, "delete all pages" stamps each page with a malformed modified time, so deletions do not sync correctly. Each deleted page should carry the real time it was deleted.

In the migration, both the pages loop and the reminders loop call mycon.InsertAsync directly inside one outer try. Each reminder reuses its old Id as the page Id. If that Id matches an old page's Id, the insert throws, the outer catch adds one to errors, and the reminders loop ends. Rows already inserted stay in the new database. Every reminder after the clash is never copied, even though nothing is wrong with those rows. The method still goes on to migrate the password.

I want to wrap each insert in its own try/catch that adds to errors and lets the loop continue. The outer catch stays in place for failures outside an insert, such as reading the old tables, and its comment should say that. I prefer this to checking for duplicate Ids before inserting. A per-row catch also covers any other per-row failure, and with errors above zero the failed row stays in the old database, which is then kept, so it can still be recovered. I am not changing the Id scheme, because other code relies on the page Id being the reminder Id. One edge case: pageno++ runs before the insert, so a failed row still uses up a page number. The migrated counts worked out from pageno then include the failed row. That needs a look. A test should build an old database in which a page and a reminder share an Id, add a second reminder, run MigrateTables, and check that the second reminder, "b", comes back from GetNoteBookPage with its title.

In DeleteAllPages the update builds ModifiedTime by string concatenation: "' " plus AppGlobal.GetServerDateFormat plus "'". The quote is followed by a space, so the stored value begins with a blank. It is also a formatted string, not the form the rest of the table uses for DateTime. That value probably fails to read back or sorts wrongly against the sync window.

I will use a "?" placeholder and bind DateTime.Now.ToUniversalTime() through cmd.Bind. The connection then stores the value the same way it stores ModifiedTime for inserts, which is probably ticks. It also removes the hand-quoted SQL. The rest of the statement keeps the same shape, and the result check is unchanged: it still returns false on an empty table. A test should create a page, call DeleteAllPages, and check two things. The page's ModifiedTime must fall between just before and just after the call. GetModifiedPagesList for a time one minute ahead must return null.